The generated IL2CPP wrapper code in the Effects coroutine classes, and in similar wrappers elsewhere such as InnerNet and Tilemap2, routes every native pointer read and write through a redundant intermediate `void*` cast. This happens when reading the unboxed `MoveNext` result and in every field getter and setter (state, current, duration, the `t` field). The extra hop adds noise and makes these accessors harder to read and review. I want these reads and writes expressed directly, with the same consistent shape across all the wrappers. Runtime behaviour, field offsets and null handling must not change.

Right now each accessor in this Effects coroutine class computes an address and then dereferences it through two casts. The address is the object pointer from `Il2CppObjectBaseToPtrNotNull` plus `il2cpp_field_get_offset` for the field. The dereference goes `IntPtr` to `void*`, then to the typed pointer (`int*`, `float*`, `IntPtr*`). `MoveNext` does the same thing on the result of `il2cpp_object_unbox` before reading the `bool`.

The `void*` step does nothing. C# lets an `IntPtr` be cast straight to a typed pointer in an unsafe context, so `*(int*)num` reads the same address as `*(int*)(void*)num`. The intermediate cast is pure clutter, repeated in every getter and setter. The cleanup is to drop it everywhere and leave the address arithmetic alone.

I am not going to take this chance to change how addresses are formed. Two forms appear: some accessors use `ptr + offset`, and the `current` getter uses `(IntPtr)(byte*)ptr + offset`. Both add the offset in bytes, and making them uniform is a separate decision from removing the redundant cast. I am also not switching to `Marshal.ReadInt32`/`Unsafe.Read` or caching field offsets. Those would change call patterns or timing, while this task is meant to be behaviour-neutral.

Edge cases stay as they are. The `current` getter still maps a zero native pointer to `null` rather than wrapping address zero. Its setter still stores whatever `Il2CppObjectBaseToPtr(value)` returns, which is a zero pointer for `null`. `Il2CppException.RaiseExceptionIfNecessary` still runs before the boxed `bool` is unboxed, so a failed native call never has its result read. `MoveNext` still returns `true` while the native routine wants to be stepped again and `false` once the wait ends.

The one real risk is the build. I need to confirm that the direct `IntPtr`-to-typed-pointer casts compile under the project's language version, for value types like `float`, `int` and `bool`, and for `IntPtr*` stores. The same edit has to go into the sibling wrappers so the style stays consistent. That covers the other Effects coroutine class with its `items` and `i` fields, InnerNet's `_CoConnect_d__91` accessors, and Tilemap2's `WorldToCell_Internal` unbox plus its `sprites`, `tileData` and `Width` accessors. Any other generated wrappers with the pattern probably need the same pass, and I'll search for remaining `(void*)` hops before finishing.

For tests I want the existing behaviour pinned down, not anything new. Writing then reading the state `int` and the `duration` and `t` floats on a live coroutine object should round-trip exactly. Setting `current` to an object and to `null` should read back the same wrapper target and `null` respectively. `MoveNext` should report `true` during the wait and `false` when it ends. Comparing the emitted IL for a few accessors before and after would also confirm that nothing but source text changed.